Two pass-through paths in the antispam transport processing have no tests. The first is a message whose content cannot be found in the object store. The second is a product notification carrying our own antispam signature header. Both should pass unscanned and unchanged, and a regression in either would either hold mail or stamp our own notifications. We also want the GTUBE test string kept in one shared place, because every test class currently repeats the literal. The outcome we want is a test that proves both paths pass, with that test data defined once.

Some of the antispam scan test classes declare their own copy of the GTUBE string as a private constant. This happens in AntispamScanTests, PreprocessFilterTests, OutboundDetectionTests and StartTests. Other test classes go further and paste the raw literal straight into their `test.Scan` calls. Any mistake in one copy would make that class's spam expectations fail for a reason unrelated to what it tests. I'm about to use GTUBE again in a new test, so I want one definition on the shared `TestComponent` fixture. Every class will then refer to that single definition. This costs a mechanical replacement in each class, and no behaviour changes.

The new test covers two cases where the processor should let a message through without scanning. I'm combining them because they share one outcome: `FilterAction.Pass`. One is a message that cannot be scanned and the other is one that need not be.

For the message that cannot be scanned, I can't use `test.Scan`. It probably stores the body in the object store before processing, which would defeat the case. Instead I build an `AntispamTransportProcessorRequest` directly, with a `PropertySet` holding a subject and a recipient and a fresh `Guid` as `ContentId`. A newly generated id can't match anything stored, so the lookup is guaranteed to miss. I send it through `test.BehindLicence`, which is probably the processor the fixture's own scans go through; that still needs a look. The test pins down three things:
- the filter action is Pass;
- `KashellResult` is Error, so the failure is recorded rather than treated as a clean result;
- the log contains "is not in the object store", so an operator can see why the message went unscanned.

For the message that need not be scanned, I use `test.Scan` with GTUBE as the body and set `OriginalHeaders` to a single `MessageHeader`. Its name is "x-kse-antispam-signature" and its value is "product-notification". Using GTUBE matters: without the signature this body is treated as spam, quarantined and rewritten, as the first test in the class shows. A Pass here therefore proves the signature check runs before the engine verdict is applied. I also assert that `signed.Headers` is empty. That confirms a skipped notification gets none of the usual interceptor status or verdict headers, not even a "skipped" marker. If the product later chose to stamp such messages, this assertion is the one to revisit deliberately.

Two edge cases are worth keeping in mind. First, the header name is lower case here, while the headers the product writes use mixed case such as "X-KSE-Antispam-InterceptorStatus". The lower-case form is probably what arrives in the original headers, but whether the comparison ignores case is worth checking in the processor. Second, the lost-content request has no body at all, so the log assertion is what separates "content missing" from other error paths that would also yield Error and Pass.

Supporting changes are small. This file needs `System` for `Guid` and `System.Collections.Generic` for the property dictionary. It probably also needs `Common.Emailing` for `MessageHeader` and `InterceptorContext.Containers` for the request type. I need to confirm both types really live in those namespaces. The other test classes only swap their local constant or literal for the shared one, and their assertions stay as they are.